The operands parser for the M256/Y/Y instruction form names its two component parsers "scalar" and "vector". Those names don't match what they parse: one handles YMM register operands and the other handles 256-bit memory operands. Anyone wiring this parser up or reading Invoke can mistake which parser handles which field. The names should say what each parser actually parses, with behaviour unchanged.

OperandsParser builds an Iargs_S_S_D<M256, Y, Y>. It holds a FSharpFunc<Value, Y> called ScalarParser and a FSharpFunc<Value, M256> called VectorParser. Invoke runs VectorParser on "S1" and ScalarParser on both "S2" and "D". The types are right, but the labels are misleading. A Y is a YMM register, which is itself a 256-bit vector, so "scalar" is plainly wrong. "Vector" also says nothing about the field being a memory operand. I'm renaming the fields and constructor parameters to YmmParser/ymmParser and M256Parser/m256Parser so each name matches its type argument. I considered only rewording the doc comment, but the identifiers are what readers and callers actually see, so they have to change.

The fields are public, so any code that reads ScalarParser or VectorParser by name will stop compiling. I still need to search the project for such uses. The constructor is internal and its parameters are positional, so callers that build it by position are unaffected. Callers that use named arguments would need updating, probably in this same area. Invoke keeps the same field order (S1, S2, D) and the same parser assignment, so parse results and the first-error-reported behaviour described in the comment stay the same. A test should pin down that a JSON object with a memory S1 and register S2/D still parses to the same Iargs_S_S_D value as before.